The test harness's "click" command still presses a button whose collider is disabled, which the engine never allows. Scene tests can therefore fire actions that a real touch could not. Clicks should match the engine, and a menu test should prove that such a button does nothing.

Right now the "click" case in the test Program picks the first active object with the given name that has a tk2dUIItem, then calls SimulateClick. It never checks the object's Collider. In the engine, turning off a button's collider is how it stops taking touches. The harness ignores that, so a test can "press" a button that is locked for the player. I'll add the collider check to the same filter and let objects with no collider through unchanged. The failure path is already there: a blocked click prints "no active button" and skips the click. I'm adding the check rather than making each test look at colliders itself, so every scene test gets the engine's rule.

To pin this down I'll extend TheVipButtonOpensTheVipBoxOnlyWithoutVip. After opening AchievementBt without VIP, it clicks GetAllBt, which probably has its collider off in that state. It then asserts that no sendUmengEvent(44, ...) was logged, before continuing with "ok" and the VipBox check. I'll rename the test to cover both behaviours.